The OCTransfer_TransferOutput wrapper and many sibling wrappers repeat members, such as the ownership flag and the one-argument pointer constructor, that are also defined in a shared handle file. This breaks the build. Each member should be defined once, with all wrappers behaving as before.

Each of these partial classes declares `protected bool _isOwner` and a `(void* handle)` constructor that stores the pointer and sets `_isOwner` to true. Per the other wrappers' notes, the compiled definitions of these members now live in Handles.cs, so a second copy in each partial gives duplicate-member errors. In this file, `NativeHandle` is still defined here and stays unguarded. Some siblings, such as DataInfo, FindHasher and TransferIterator, also need their `NativeHandle` guarded. The `(void* handle, bool isOwner)` constructor stays in this file either way.

I'll wrap the repeated members in a conditional that is off by default, rather than deleting them. That keeps them readable next to the doc comments, and each one carries a note pointing to where the built copy lives. Its doc comment stays outside the guard, so I still need to check that it doesn't end up attached to the next member. I also need to confirm that the Handles.cs constructor still sets `_isOwner` to true. A test should check that the project compiles and that `new OCTransfer_TransferOutput(ptr)` gives a wrapper that owns its handle.